The ship activity code is hard to read and its comments no longer match the code. Local names like didmir1, didmir2, tgtisks, churMir, bucMir, calldo, toset and pri say nothing about what they hold. Some comments still use level and depth names that the code no longer uses, such as BED, HSUM, TOP, MIDDLE and BOTTOM. I'd like these methods cleaned up with clear names and comments that match the current enums, and without needless temporaries. Nothing a player sees should change: hit adjustments, warp discounts, healing, repairs and messages must all behave exactly as they do now.

The miracle-point methods in this class all follow one pattern. They look up a regular and a boost PersonnelItem from an activity, decide whether each can act, adjust a value, and post a message. Right now the flags behind those decisions are named didmir1 and didmir2. Which one is the boost person and which is the regular person is only clear from the line above each flag. In the hit code the KSUPPLY flag is tgtisks. The heal and fix costs are churMir and bucMir, the crew list is sickcrew, and the helpers DoHealing and DoRepair take a parameter called crew and a flag called calldo. FixOneSystem uses toset for the level it aims at and pri for a rank name.

The names are the whole problem. Nothing is broken, but someone reading the dodge-fire and increase-hit methods has to keep track of which flag is which. That matters because the order is deliberate: boost first, then regular, with the regular check seeing the already-raised hit. I'll call them boostDidMiracle and regDidMiracle. The KSUPPLY flag becomes tgtIsKSupply, and the costs become regMirCost and boostMirCost, which keeps the pairing visible even though both hold the same value. The helper parameters become healer and repairer, and calldo becomes canAct. Since crew is no longer the parameter name, sickcrew can become shipCrew, which is also more accurate in the fix path, where it is the enterprise crew and not a sick list. In FixOneSystem, toset becomes targetLevel and pri becomes repairer. That local is scoped inside FixOneSystem, whose parameter is aPi, so it collides with nothing. In the warp discount method, aai becomes si to match the other methods.

The comments need the same care. The LogitDetailToString summary describes depths as HSUM, TOP, MIDDLE and BOTTOM. I'll rewrite it with THIS_ONLY, LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS, which are probably the current LogDocDepth names; I should confirm against the enum. The DoHealing and CheckOneGroup summaries say BED, but the code compares against PersLevelType.UNCONSCIOUS, so those should say UNCONSCIOUS.

I'll also inline a few one-use temporaries: the copied item in AddItem, and mult2 in the modifier method, where mult -= tmp / 2 evaluates the same expression. I'm not touching any logic. The paired flags are combined with a non-short-circuit & in the message selection. With plain bools that gives the same result as &&, so I leave it alone rather than mix style changes into a rename. The strict > comparisons on miracle points stay exactly as they are, as do the clamps on the racial percentage and the boost-before-regular order for healing versus regular-before-boost for repairs.

The same cleanup is going on in the personnel list and activity item code, with similar renames and inlined return values. I'll keep this file consistent with that. There is no public API change here; everything renamed is a local or a private method parameter. Callers are unaffected.

For tests, the point is to show that behavior does not move. Useful cases are already stated in the comments. A dodge with both people able should drop the hit two levels and show the two-person message. A person holding exactly the cost should not act. An increase-hit on a KSUPPLY target should halve the cost and set GLANCE while the boost person changes nothing. A warp distance of 100 with both people should return 60, and 7 with one person should return 5. A heal cost with bonus 0.5 should be 473. A paid repair rush should take 5 ticks to 2. Running these before and after the renames is enough to pin it down.